The named arguments used with the sequence context and the parent communication-reference record collection have vague names. A call like `WaitForResponse(step: 2)` or `collection[key: ...]` does not say what the number is or what kind of key is expected. This matters because the collection is looked up by connection handle but entries are removed by communication reference, and these are easy to mix up. The parameter names are being made descriptive, so every call site in the communication manager has to use the new names and must still compile, with behaviour unchanged.

Today the transaction and abort sequences in this manager suspend and resume through the context. They call `context.Yield()` and then `context.WaitForResponse(step: n)`, returning early when that reports the sequence is still waiting. The number is 1 for the wait on the translation server's result, 2 for the device answer, and 3 for the channel confirming the response. It tells the context where in the method the sequence resumes. The abort path also touches `_CommRefRecordCollectionParent` several times. It checks `ConnectionHasBeenClosed()`, calls `MarkConnectionAborted()`, keeps a local `cmRecord`, and removes the entry. All of this goes through the indexer with the named argument `key: _ConnectionHandle`, and through `Remove(key: ...CommRef)`.

The problem is naming. "step" suggests a count or increment, when the value is really a resume position within the method. "key" hides the fact that the indexer takes a connection handle while `Remove` takes a communication reference. Both parameters are called "key", so a reader cannot see that the two calls key on different things. The parameters on the context and on the collection are being renamed to say what they are: an execution position, a handle, and a comm ref. Because these call sites use named arguments, C# binds them by parameter name. Every one of them stops compiling until its name matches. That is why this file has to change together with the declarations.

I could switch the call sites to positional arguments and make the file immune to future renames. I would rather keep the names and update them. The names are the documentation here, and `[handle: _ConnectionHandle]` next to `Remove(commRef: ...)` is exactly the distinction I want a reader to see. The collection is also indexed positionally elsewhere, by `communicationReference`. So it probably has more than one indexer, and a named argument makes clear which one is meant.

Nothing about control flow moves. The yields, the early returns, `BreakAfterYield`, and the ordering comments all stay as they are. That ordering is: mark aborted before the abort request goes out, take the local reference, remove before yielding. The positions 1, 2 and 3 keep their values, so a suspended sequence still resumes at the same point. I need to keep the nested indexer inside `Remove` as a lookup by handle that yields `.CommRef`. Getting the two names crossed there would be a compile error, not a silent bug, assuming the indexer overloads take distinct types. That needs a look.

Elsewhere, the record type is being renamed too. In the pending-transaction cleanup code the local changes from `CommRef` to `CommRefRecord`, and the declarations of `WaitForResponse`, the indexer and `Remove` get their new parameter names. Other files probably call `WaitForResponse(step: ...)` or the collection with `key:` as well. A solution-wide search for those named arguments is needed so nothing is left behind. Anything passing them positionally is unaffected.

For tests, the main thing to pin down is that behaviour is identical. A transaction request should still reach the translation server, wait for the device answer, and wait for the channel confirmation, in that order. An abort on a known, open handle should mark the record aborted, send the abort request, remove the record before the wait, and handle pending parent transactions after resuming. An unknown or closed handle should still produce the existing error messages. A second abort arriving during the wait should see the handle as unknown.